Two bugs need fixing. When the second real-ingredient field differs from its maximum, the wrong field (`ingrreale`) turns red and the second one keeps its colour. Also, if `_main_scrivi` fails, its `_main_c1` stream stays open and registered. The mismatched field should be the one highlighted, and a failed write should release its stream.

In the block that normalises `__main_ingrrealebis.Text` and compares it with `__main_ingrmaxbis.Text`, both the red and the black ForeColor assignments go to `__main_ingrreale`. The check and the highlight are for different fields, so the first field can flip colour because of the second field's values. The fix is to colour `__main_ingrrealebis` in both branches. The later parse of the same text and comparison with `__main_ingrmaxbis` stay as they are.

In `_main_scrivi`, the catch block only calls ShowError and returns "". Any stream opened under the key `_main_c1` stays in `htStreams`. A later attempt to add that key again probably fails, and the file may stay locked. I'll fetch the entry, remove it, and close it only if it is not null, because the failure may happen before the stream is opened. The reset-click handler needs the same cleanup. A test should make the write throw, then confirm that `_main_c1` is gone and that a second write succeeds.